GetParentSubBusModule returns the module that sits directly under the system bus, and it also hands back a list of that module's subtree. Today the list holds only the descendants, so callers that walk it to handle a whole sub-bus module have to add the ancestor themselves or they miss it. The list should begin with the found ancestor, using the same guid, id, name and setup entry shape as the returned value, and then hold its subtree in display order. The behaviour and documentation should match.

Right now the method climbs from objectGuid through ParentObjectGuid until it reaches the device whose parent is systemBusGuid. Only after the climb does it create allSubBusSubDeviceGuids and fill it with GetAllSubBusSubModules(moDevice). Then it calls ModuleDataHelper.GetIdAndNameAndSetupEntry on that ancestor and returns a fresh tuple. That tuple never goes into the list, so anyone who treats the out list as "everything that belongs to this sub-bus module" leaves out the head module. Judging by how the list is used, GetAllSubBusSubModules probably returns only children, but I still need to confirm it does not already include its root, or the ancestor would show up twice.

The fix is to build the ancestor tuple once, put it at index 0 of the out list, add the subtree after it, and return the same instance. I could change GetAllSubBusSubModules to include its root, but other callers may rely on it returning only children, so I keep the change inside this method. The list is still built after the climb, so it keeps describing the ancestor and not the starting object. I also update the summary so it says the ancestor comes first.

Callers that already prepend the ancestor themselves now need a look, because they would get it twice. Edge case: if objectGuid is already directly under the system bus, the loop does not run and the list starts with that device. The loop still has no guard for objects that are not below systemBusGuid. A test should check that element 0 is the same as the return value and that the rest of the list, in order, matches the subtree.